The level-select script still relies on the UnityScript and Boo runtime libraries. It uses them for plain string concatenation when it builds the PlayerPrefs key and the scene name, and for the length of the button array. Those libraries are a dependency we want gone, since newer Unity versions no longer ship them. The script should behave exactly as before, reading the same "w"+num unlock key and loading the same scene names, using only standard C# and UnityEngine.

In Start and Update, the level unlock script builds its PlayerPrefs key with Boo's RuntimeServices.op_Addition("w", WorldUnlock.num) and casts the result with "as string". In Update it also builds the scene name as op_Addition(w, i + 1). The loop bound comes from UnityScript's Extensions.get_length(levelArray). All of this is ordinary C#: string concatenation with +, and the array's Length property. Once these calls become native, the using directives for UnityScript.Lang and Boo have nothing left to serve, and they should go too.

I keep the semantics identical. "w" + WorldUnlock.num gives the same key as before. For the scene name I need to write w + (i + 1) with parentheses. Without them, C# would append i and then 1 as two separate strings, so button 0 in world 2 would ask for "w201" when it should ask for "w21". One edge case stays as it is: when num is outside 1 to 3, w is still null. C# treats null as an empty string when concatenating, so the scene name is just the digits, and that case still deserves a look on its own. The comparisons keep their current form, i <= GetInt(...).

The same cleanup belongs in the scripts that share these dependencies. WorldUnlock's print and array length, LevelComplete's print, and the leftover using lines in the menu and restart scripts all need it, and the other scripts probably need checking too. To test it, I would check that button 0 in world 2 loads "w21", that the lock and unlock textures follow the saved "w"+num value, and that the project compiles without the UnityScript and Boo assemblies.